When a falling piece is deleted while other pieces are queued behind it in the same column, the piece that comes after it does not reliably land where it should. Column heights end up wrong, and the stacking rules that decide when a floor is complete can no longer be trusted. A deleted entry should simply drop out of the column's queue, and every live piece behind it should land normally. The terrain tests also cover only one tap scenario. They should also check landing, floor completion, raising the terrain, deletion, the generation toggle and tapping empty space.

`ColumnQueue` is a `Queue<PartHandler>` with a `Dequeue` override. The override uses a counter `c` and a cached `peekCache` of the next element. A deleted piece stays in the queue with `part == null`. After taking the current element, the override peeks at the next one. If that one is deleted, it calls `this.Dequeue()`, which re-enters the whole override rather than the base queue. It then returns `result` only when `result.part != null`.

I think the recursion is the cause. The nested call runs all of the override's logic, including the `c` bookkeeping, resetting `peekCache` and its own return path, and its return value is thrown away. The outer call still works from the `c` it read before the nested call shrank the queue. So the queue state after a deleted entry probably no longer matches what the caller expects. The live piece behind the deleted one can then be mis-tracked or consumed, and the terrain heights drift. I would rather reason about a loop that keeps everything in one frame than track state across the recursion.

The fix is to stop recursing and loop instead. While `peekCache` is non-null and its `part` is null, I call `base.Dequeue()` to drop the dead entry, decrement `c`, and re-peek, setting `peekCache` to null once `c` reaches zero. That skips any number of consecutive deleted pieces and keeps `c` in step with the real queue length. One alternative is to remove the handler from the queue at the moment `delete` is called. But a `Queue` does not support removing from the middle, so marking the piece and skipping it on dequeue fits the existing design better. I keep the base-class calls explicit so none of the override's side effects run twice.

Edge cases: the deleted entry may be the last one, in which case `c` hits zero and `peekCache` becomes null. Several deleted entries may sit in a row. The dequeued `result` itself may be deleted, in which case the existing `result.part != null` check still decides what is returned. Whoever dequeues still needs to handle a null-part result; I should look at that caller rather than assume.

The terrain tests need the most work. The one-off console dump in the tap test goes. A small `Terrain` accessor over `Level.Instance.terrain` keeps the new tests short. For the regression, I turn generation off with the G key, then generate a part on column 5, a second part on column 4 and another on column 5, delete the middle one and run a few hundred frames. `stayTerrain[5]` should be 2 and `stayTerrain[4]` should be 0. This needs `System.Collections.Generic` for the event lists.

The other tests pin down behaviour around it. Pieces land inside their columns: `stayTerrain` must be at least each piece's `destinationY` plus its heights. The first physic floor completes, moves `NextLevelReached` and starts its animation. `moveTerrainUp` raises `maxFloor`, drops `Ground` by one and spawns a complete-line effect. A tap speeds up only the piece under the pointer, enables the trail and fires `PartTouched` once, while a tap on empty space changes nothing. `delete` deactivates the piece, clears its columns, emits three particles per cell and fires `OnCubeDestroyed` once. G toggles generation on and off.